When a Python script path contains a space (for example a file named "second script.py"), the wrapper fails to run it. Python receives the path split into pieces. Scripts in such locations should run normally and still get their arguments.

Right now the wrapper builds P.StartInfo.Arguments by joining "-u", the script path pyscripts[i], and, if ScriptArguments is not empty, those arguments, all separated by plain spaces. When a path has a space, the command line splits it into several tokens. Python then treats the first token as the script and the rest as arguments to it, so the wrong file is run or none is found. The fix is to wrap the script path in double quotes in both branches of the ScriptArguments check.

I am leaving ScriptArguments alone. It is a whole argument string the caller has already formed, so quoting it would merge several arguments into one. A path that itself holds a double quote would still break, but that is rare on Windows paths. The test should rename one script to "second script.py". It should check that the script runs and sees only "-config test.xml" in sys.argv[1:].